When the focused control has a name but no Tag, or when its parent has no Tag, reading the current control's tag value crashes with a null reference error. The lookup should not crash. It should fall back sensibly, as it already does for unnamed controls.

Two places in this form read a tag string from ActiveControl, one into strVal and one into strValue. Each uses the same shape. If the control has a non-empty Name, the code takes its Tag. Otherwise it checks whether the parent's Tag, trimmed, is non-empty and uses that. The first path fails in the strValue block, because ActiveControl.Tag.ToString() throws when Tag is null. In the strVal block, Convert.ToString quietly turns a null Tag into an empty string, so the lookup never moves on to the parent. The parent check also calls Parent.Tag.ToString() directly, so it throws whenever the parent has no Tag.

I'll require Tag to be non-null before taking the named-control branch, so a named control with no tag falls through to the parent. I'll also read the parent's Tag in the condition through Convert.ToString, which treats null as empty. The strValue assignment can keep calling ToString, because it only runs once the condition has seen a non-empty value. A null Parent would still throw, but that is a separate case. Tests should cover three cases: a named control with a null Tag whose parent has a tag, which should return the parent's value; a control whose parent Tag is null, which should not throw; and a named control with a real Tag, which should be unchanged.